Several add-on forms refer to form load types, form modes and business object types by names that do not match the current Fensanix.Foundation.SboGui enums, and the spellings differ from form to form: Default, Ok, OITM here; modal, fm_OK_MODE, oItems and others elsewhere. The serial number pool management form should use the library's names, SboFormLoadType.XmlFile, SboFormMode.OK and SboBusinessObjectType.Items, the same way the other forms are being aligned. It should build against the library and behave exactly as before: it loads from its embedded srf, uses OK mode for a saved pool, and links the item code to the item master.

The serial number pool form declares itself with SboFormLoadType.Default and points SBOResourceFileName at the embedded TordeniaSerialNumberPoolManagementForm.srf. It switches to SboFormMode.Ok after loading by code. It also switches to Ok after a Find, Add or Update completes. Its mode handler disables the editable items in Ok and Update and enables them in Add. The generate serial numbers button is enabled only when FormMode equals Ok. The ITMCOD edit text is bound to SboBusinessObjectType.OITM with the key "ItemCode". These member names probably no longer match the foundation enums, which now appear to use XmlFile, OK and Items. The neighbouring forms show how scattered the naming has become: modal, Resource and FromString for load types, fm_OK_MODE and Fm_OK_MODE for the mode, and oItems and BoItem for the item object.

I could add the old spellings back to the library enums as obsolete aliases. Given how many variants are in use, that would keep the inconsistency alive and hide it rather than remove it. I'd rather rename at the call sites to the single set of names the library exposes. This is a rename of references, and the form's logic stays as it is. The conditions keep their exact shape: generation is allowed only when the mode equals OK, and the OK/Update pairing in the mode switch still disables items.

The load type needs the most care. Default here sits next to an embedded resource name, and XmlFile sounds as if it might read from disk. I still need to check that the XmlFile path in the foundation library resolves SBOResourceFileName as a manifest resource. If it doesn't, the form would fail to open even though it compiles. The item link is a similar case. I need to confirm that Items maps to the same item master object that OITM did, so the ITMCOD lookup and link still open item master data keyed on ItemCode.

The other forms get the same treatment in parallel: load types become XmlFile, OK-mode spellings become OK, item object references become Items, and Invoice becomes SalesInvoice. One of them, the sales no-proposals form, currently sets FormMode to Normal and is being moved to OK. Whether that keeps its behaviour still needs a look, but it does not affect this form. Any remaining references to the old names elsewhere in the add-on should surface as build errors, which makes the sweep easy to verify.

A test should open this form from its srf and check that loading a pool by code leaves it in OK mode. It should check that the generate button is enabled in OK mode and disabled in Add, Find and Update. It should confirm that items are disabled in OK and Update and enabled in Add. It should also check that the item code field still links to and filters on the item master.